When the local player's character gets its pawn, the game side is not told which networked entity that pawn stands for, and the entity does not record the pawn's ref id alongside it. The game and the entity should agree on the pawn–entity pair from the moment of binding. Separately, after a save is loaded, the character's state as the game applied it should be sent in full, even values that match what was sent before the load. Otherwise other clients keep stale state.

Binding the local main character's pawn does not yet register it with OblivionMpEntityActorState, so the game's side has no entity for the local pawn. The character's ref id is also not stored with the pawn on the entity, while SyncLocalMainCharacterEntitySystem later keeps exactly that pair current. I will inject the entity actor state into the system. The bind step will then do three things: ask for the local player ref id, call SetEntityActor with the entity, pawn and ref id (not kept), and call SetPawn on the MainCharacterEntity with the same pair, logging pawn and ref id. This gives the game and the entity one source for the pair at bind time instead of waiting for the sync system's first update. I still need to check where Bind gets called.

The update already calls ReportApplied on every pass once the pawn is bound. It has to be cheap and fire once per load, so it returns unless _pendingGameLoad is set. When it is set, it clears the flag and marks every networked component as changed from the API with NetworkedComponentMask.All. Ordinary change tracking would skip values equal to the pre-load ones, but a load replaces the state wholesale, so everything must go out.

A test should check the order of the bind calls: attach with the entity, pawn and ref id. It should also check that one load produces exactly one full mark, and that later updates produce none.